In the Data Watcher text box, script expressions containing tag tokens do not expand correctly. Each match is replaced with string Replace, which rewrites every identical occurrence at once, so a token that appears more than once behaves unexpectedly. Worse, a token that is a prefix of a longer one corrupts it. Also, failures in the outer update are silently swallowed. Each token should be substituted in place, and outer errors should be logged.

Right now the loop walks ScriptTagSintax matches over expressionText and calls scriptText.Replace(item.Value, valor). Replace is global, so the first match rewrites every instance of that text, including text inside a longer token that merely starts with it. A later repeat of the same token then finds nothing left to replace. A null ValueString is also passed straight to Replace, which probably throws or misbehaves. The fix is to splice the value in at item.Index for item.Length only. Doing that front to back would shift the offsets of later matches, so I iterate the matches in reverse via Cast<Match>().Reverse(). Earlier indices then stay valid even when replacement lengths differ. I substitute an empty string for a null value. A failed lookup is still caught per token and logged, and the token stays in the text.

The outer catch (Exception) is empty, which hides real faults. I give it a variable and log through RuntimeLogger with CriticalError under RuntimeSource.DataWatcher, to match the existing logging style. Tests should pin down these cases: a token repeated twice, a token that is a prefix of another, a replacement value of different length, and a null value.